The comment on the Color initialisation in ColorZone says the ARGB word (alpha 255, red 255, green 0, blue 0) fills both 32-bit halves of the long. It does not, and the comment should say what the field really holds so nobody "fixes" it wrongly.

The initialiser builds the 32-bit ARGB word as a uint, shifts it left by 32, and ORs it with the same word masked by 0xffffffff. In C# the shift count for a 32-bit operand is taken modulo 32, so a uint shifted by 32 is unchanged. The whole expression therefore stays a uint equal to the word, and Color gets only the lower half, with the upper half 0. The comment's claim that the word is repeated in both halves is wrong. I could make the code match the comment by widening to ulong before shifting. But the readers probably mask Color to 32 bits and expect the upper half to be 0, which I still need to confirm, so I correct the comment and leave the value as it is.

MeterStyle.ForeColor and MeterBar.BackColor use the same pattern with the same false comment, so I fix them the same way. A test should check that a freshly initialised ColorZone has Color equal to the word with alpha 255 and red 255, and an upper half of 0.